Three public waypoint-movement helpers in the AtomicCommon namespace say "Throw" in their names where "Through" is meant. One moves an entity along its waypoints, one works with Transform waypoints and one with Vector3 waypoints. The misspelling reads as if exceptions are involved and makes the API harder to find. Please rename them so that "Through" appears where "Throw" does now. Behaviour and signatures should stay the same, and every call site in the project should keep compiling.

MoveThrowWayPointsByEntity reads the entity's transform, waypoints, waypoint index and stopping distance through AtCoEntityAPI. It passes them to MoveThrowTransformWayPointsReturnDirection, which returns the normalized direction to the current waypoint and advances the index once the stopping distance is reached. It zeroes y when resetY is set, then invokes both the move and rotate requests with that direction. MoveThrowVectorWayPointsReturnDirection is the Vector3 counterpart. The logic is fine. The problem is only that "Throw" is a misspelling of "Through", and in C# "throw" suggests exceptions, so the names mislead callers.

I'm doing a straight rename of all three methods to MoveThroughWayPointsByEntity, MoveThroughTransformWayPointsReturnDirection and MoveThroughVectorWayPointsReturnDirection. Parameter lists, the default stopping distance of .1f and the bodies stay as they are. The internal call from the entity helper to the Transform helper has to use the new name too. I considered keeping the old names as [Obsolete] forwarders, but that leaves the typo visible in autocomplete. Since this is shared code inside one project, updating call sites is cleaner.

Other code in the project probably calls these methods, for example behaviours or systems that drive patrol movement. I still need to search the whole solution for "MoveThrow" and update every reference, or the build breaks. String-based lookups such as reflection or serialized method names wouldn't fail at compile time, so the search should cover those as well. No behavioural test is needed beyond a successful compile. An existing waypoint test, if there is one, should still show the index advancing within the stopping distance and y being zeroed when resetY is set.